Preview play is fixed at 30 seconds. The note manager stops preview playback at 30 seconds and stops spawning notes at 30 minus the show time. The on-screen countdown also counts down from 30. We want the preview length to come from the play configuration so that different songs or modes can use a different preview duration. The end of playback, the cutoff for new notes and the countdown display must all stay in agreement.

Right now the 30-second preview length is a literal in three places. In the note manager's update, `PlayInfo.isPreview && m_currentTime >= 30` calls `OnPlayComplete(false)`. In the note-spawning path, preview mode returns early once `m_currentTime >= (30 - m_showTime)`, so no notes appear that would arrive after playback ends. In the preview-time UI, the countdown is `(int)(30 - noteMgr.currentTime)`. Changing the length means finding and editing all three, and if they drift apart, notes or the countdown would be out of step with when play actually stops. I'll read the value from `PlayInfo.previewTime` at each site. That field has to exist on `PlayInfo` and be set wherever preview play is configured. It probably should default to 30 so behaviour stays the same, and I still need to check where it gets populated. A per-file constant would be simpler but wouldn't allow a per-song length, and the countdown lives in a different class, so a shared field fits better. The trailing comment on the check still says 30s and now only describes the default.

One edge case: if `previewTime` is less than or equal to `m_showTime`, the spawn cutoff is zero or negative and no notes spawn at all. That may be acceptable, but it's worth guarding or documenting. While I'm in the file, I'll also make two small tidy-ups. In `AddBombNote`, the redundant `randKey` temporary goes, with the key assigned directly from the random range. I'll also drop the unneeded `(GameObject)` cast on `Instantiate`, since generic `Instantiate` returns the prefab's type. A test should set `previewTime` to something other than 30. It should then check that play completes at that time, that spawning stops at `previewTime - m_showTime`, and that the countdown starts from the configured value.